The local delegate that stops playback and downloads the express page is named as if it runs in the background. It is actually invoked synchronously, right away. The misleading name invites someone to assume it runs asynchronously. It should be renamed to say what it does, with no change in behaviour.

When the express-paper action is handled, the method appends the paper id to the url and stores it in GlobalVar.TempProperties under "pop_Html_url". It clears CommonPageSwitching.CurrAction and builds a System.Action. That action calls EmptyPlayer.StopAll and then DownloadUrlHttp.DownloadUrlToFile(url, "express.html"). The action is called directly on the current thread, and the comment says the page is downloaded before the caller opens express.html. The name backGroundAction contradicts both the call and the comment. A maintainer could reasonably "fix" it by dispatching it to a worker. That would break the ordering the caller relies on.

I could inline the two calls and drop the delegate entirely. Renaming it to downloadAction is the smaller edit, though. It keeps the existing structure and makes the name match the synchronous call and the comment. The rename is local to this block, so nothing else references it. No test is needed beyond confirming the build still compiles.